TLS clients (Http, Upload, Socket, Ftp, Imap, MailMan) accept any server that completes the handshake and passes the usual certificate checks. There is no way to pin the server's public key. Users want to give a list of base64 SHA-256 hashes of the allowed server keys through a TlsPinSet property. Connections to servers whose key is not in the list must fail with a clear error.

Right now the web tests only check that a TLS fetch works once the test roots are trusted. Nothing lets a caller limit which server keys are accepted. The pin check probably belongs in the shared TLS connect path, so Http, Upload, Socket, Ftp, Imap and MailMan all behave the same way. I still need to check how those classes share that path. Each one needs a TlsPinSet property. The pin is the SHA-256 of the server certificate's SubjectPublicKeyInfo, written in base64. Several pins are given as one comma-separated string, and spaces around each entry must be tolerated. An empty pin set means no pinning.

For the tests, I pin an all-zero 32-byte hash, which cannot match any real key. Then Http.QuickGetStr returns null and Upload.BlockingUpload returns false, and each LastErrorText contains "is not in TlsPinSet". The socket test also needs a positive case. A list that holds the zero pin plus the real pin must still connect, which shows that any one matching entry is enough.